The scene our tests build does not act like the game in several ways.

- Dragging moves the camera with the finger instead of moving the world with it. The pan does not cover the same distance when zoomed out, and there are no pan limits. The camera also sits at a depth the reset-to-default move does not keep.
- The world canvas is not sized to world units.
- The storage message never goes away.
- An empty order slot still shows gold and exp.
- A tree can be dropped onto a building.

The built scene should match the real scene, so that tests of panning, zooming, orders and moving objects mean something.

Today `Build` places the main camera at z -10 and the Pan Camera at the same spot. The Pan Camera is orthographic with size 7 and has no rotation. `CameraController` probably reads the drag through `_camera`. With that camera matching the main one, a drag moves the view the way the finger goes, so the world runs the opposite way. Because the Pan Camera keeps a fixed size of 7, a drag covers the same world distance whatever the zoom. The path also assumes z -10. The default move probably restores a fixed depth, and the reset test expects (0, 0, -100), so the scene has to start there. I move the main camera and all three path points to -100.

For the Pan Camera, I turn it half a turn about z so a drag maps to the opposite camera motion. I make it perspective and set its `fieldOfView` from the main camera's `orthographicSize`. The controller probably keeps that field in step with the zoom. I put it 360/π units behind the main camera's depth. At that distance a field of view of θ degrees spans about 2θ units for small angles, which is the height of an orthographic camera of size θ. So one drag covers as many world units as the main camera shows, at any zoom. I choose this over rescaling the drag in the controller because the scene is what differs from the game, and the controller should stay as it is. The match is only close for small angles. A test at a zoom near 9 with a tolerance of one decimal should still hold, but I want to check how far off it is at wider zooms.

The numeric boundaries have no values today, so nothing limits the pan. I set right and top to 13 and left and bottom to -13. At full zoom-out the allowed area shrinks to a single point. The new test drags down three times after zooming and expects the camera's y to settle at 13 minus (zoom − 2). How the limits and the zoom combine depends on the controller, and I still need to look at that.

The other fixes are small.
- **World canvas:** it gets a local scale of 0.01 on x and y, so 100 canvas units make one world unit as a world-space canvas should.
- **Storage dialog:** it stays up forever. I give it a legacy `Animation` with a clip that drives `m_IsActive` from 1 to 0 over two seconds. I need to confirm that the clip plays on each show, which probably means `playAutomatically` on enable.
- **Order panel:** `tx_gold` and `tx_exp` hang off the panel, so they stay visible in the NewOrder state. I parent them to `orders.resources` so they hide with it.
- **Trees:** they have a `BoxCollider2D` but no `Rigidbody2D`. Two static colliders raise no trigger or contact events, which is probably why a tree can land on a building. I add a `Rigidbody2D`. It must not fall under gravity, so I need to check whether the tree or move code sets it kinematic, and otherwise set that here.

Tests should pin down each of these.
- The world moves about five units when the finger moves five, keeps gliding after release, and reaches the same distance at a wider zoom.
- The camera stops at the limit after repeated drags.
- The reset returns the camera to (0, 0, -100) with size 7.
- After Delete, gold and exp are not active in the hierarchy.
- A tree dragged onto a field is put back at (0.0, -2.0, 0.0).